In the channel plan update code, the local byte passed to the page write and page read calls is named `channelPlanWriteMode`. This is misleading. The value is `BB_CHPLAN_UNDER_MAIN`, which says which channel plan area is addressed, and the same name is also used in the read path, where nothing is written. The variable should be renamed in both places so it describes what it holds. Behaviour must not change.

In the branch for TX, RX and DUAL_CHARGE targets there are two places that declare a byte from `CConstant.ChannelPlan.BB_CHPLAN_UNDER_MAIN`. The write loop counts `pageData` down from `eepRom.Length - 1` to 0 and calls `UsbCommand.SubSendWritePageDataForChannelPlan`. The read loop counts up from 0 to below `pReadData.Length` and calls `SubSendReadPageDataForChannelPlan` with `channelPlanStartAddr` and `ref pReadData`. Both loops call the byte `channelPlanWriteMode`. A "write mode" in a read call suggests the flag picks an operation. It actually picks which channel plan is addressed, the one under the main CPU.

I am renaming the local to `channelPlanTarget` in both blocks. Each is a local in its own block, so nothing outside the method depends on the name. I considered changing the parameter name or the enum member instead. That would touch other files and the USB command layer, and it goes further than fixing a misleading local. The value, the cast, the loop bounds and directions, and the error handling all stay exactly as they are.

Nothing else needs to change. It is still worth searching the method for other uses of the old name so the build does not break. A test should confirm that the byte sent to both USB commands is still `BB_CHPLAN_UNDER_MAIN` for each page, and that the write and read ordering is unchanged. Existing update tests, if there are any, should pass as before.